In RenderToTexture, the mask material field has a confusing name: it reads like a stray "m" prefix stacked on the usual "m_" member prefix. None of the sibling fields look like this (m_fogRTT, m_fogMaterial, m_camera), so it looks like a typo and trips up anyone reading or searching the class. Please give it a plain name that matches the other members. Behaviour must stay exactly the same.

The class keeps a private material for the UI mask. It is created from the "Custom/UIMask" shader when null, assigned to the UITexture's material, given m_fogRTT as its "_Mask" texture, and destroyed alongside m_fogRTT and m_fogMaterial. Its field is named m_mMaskMaterial. The doubled "m" is unclear and breaks the m_ plus descriptive-name pattern that m_fogRTT, m_fogMaterial and m_camera follow. Renaming it to m_maskMaterial makes it line up with m_fogMaterial and reads naturally.

The field is private, so the rename only has to reach every use inside this class: the declaration, the assignment to texMask.material, the SetTexture call, the Destroy call, and the null check plus construction in the material setup. Nothing outside the class can refer to a private field by name. I'd still search for any serialized or reflection-based access to be sure. It is not marked SerializeField, so scene or prefab data probably doesn't depend on the name. A wider cleanup is tempting, for example the camera field named mainUiCamera without the prefix, but I'm keeping this to the one name so it stays a pure rename. There's no logic change to test. Compiling and checking that the mask still shows the fog render texture is enough.